The startup code and several helpers log exceptions with a bare number 5 as the level. Other places express the same level through an enum member with an unclear name, `tp`. Some constants are also misspelled, such as the single-instance mutex GUID name and the firmware variable name and GUID. Readers cannot tell what "5" means or trust the names. Please make every log call state its level by name, consistently, and fix the spellings without changing any behaviour.

Today the exception handlers in OnStartup, the MUI resource loading and the firmware-reading helper all call LogtoFile.WriteLog with the literal 5. The registry and serial-number helpers instead cast LogtoFile.tp.Ex. Both forms probably mean the same exception level; the comment above one call says it is level 5. The mixture hides that fact and makes a future change of level error-prone. I want one named level used everywhere, so I'm giving the enum a readable name and replacing each literal 5 with a cast of its Ex member. I'm keeping the int cast because WriteLog takes an Int32. I still need to confirm that Ex really has the value 5. Otherwise the messages would change which registry levels write them.

The misspelled INTANCEMUTEXGUID and VARAIABLE_NAME/VARAIABLE_GUID are only identifier typos. The string values stay exactly the same. This matters most for the mutex, because a running older copy must still be detected by the same GUID. It matters for the firmware variable too, which GetFirmwareEnvironmentVariable reads by name and GUID. Every reference to the old enum and constant names in the project has to be updated, or the build breaks. A test should check that an exception at startup still writes a log entry at the same level as before. It should also check that a second launch still sees the existing instance.